In the loop that builds the product property form, the string holding the current enum member's name is called `mez7`. The name says nothing and reads like a leftover or a typo. That matters here because this string decides everything the loop does. It picks the control type by its txb/cbx/ckb/dtp prefix, it triggers the "Egyeni" expansion into numbered text boxes, and it becomes the control's name. The variable should have a name that says it is the field's name, so the loop reads clearly. The form's behaviour must not change at all.

Right now the loop takes each `tulajdonsagMezok` member and stores `mezo.ToString()` in `mez7`. That string is checked for "Egyeni", and if it matches, the loop makes `Termek.getTermektulajdonsagokSzama()` text boxes named with `mez7 + j`. Otherwise the string is checked for the txb, cbx, ckb and dtp prefixes to pick a TextBox, ComboBox, CheckBox or DateTimePicker. It is then passed to `egyControl_Hozzaadasa` as the control name. The comments in the loop already explain that member names double as control names, but the variable carrying that name is called `mez7`, which hides its role. My guess is that it is short for "mezo" with a stray digit. Either way, I want it to read as the field's name, so I'll call it `mezoNev`. That sits naturally next to `mezo`, `mezoControl` and `labelName`.

This is a pure local rename inside one method. I could also restructure the prefix checks, for example switching on the first three letters instead of chaining `Contains` calls. But that would change behaviour for any member whose prefix text appears elsewhere in its name, and it goes beyond the goal. The comment saying every member must start with one of the four prefixes, or `mezoControl` stays null, also stays true as it stands. I'm leaving it and that null path alone.

What has to change is every use of the variable: the "Egyeni" check and the concatenation with `j`, the four prefix checks, and the final call to `egyControl_Hozzaadasa`. If I miss one, the build fails, so the compiler catches it. Nearby files get the same kind of rename for unclear local names. None of them changes what the code does. A test, or a quick manual check, should confirm that the generated controls keep the same names, including txbEgyeni1 onward, and the same types and labels as before.